Picking up a shield, magnet or 2x power-up while the same one is already active should give its full duration again from that pickup. Today the earlier pickup's timer still ends the power-up early, so the second pickup is largely wasted.

Each pickup branch sets its flag and shows its icon and effect, then calls StartCoroutine on ShieldTimeout, MagnetTimeout or Timeout2x. A repeat pickup starts a second coroutine beside the first. The older one finishes first and turns the power-up off, and the newer one's countdown does not help. The comment above the branches says as much. The fix is to cancel the running timer before starting a new one. Unity's StopCoroutine with a method name only stops coroutines that were started by that string name. So I will start them by name too, not by IEnumerator, and call StopCoroutine with the same name just before. Keeping a Coroutine handle in a field would also work, but it needs three extra fields. The string form keeps each branch short. I need to take care that the names match the methods exactly: the Timeout2x method sits next to a TimeOut2x field that differs only in case. The stopped coroutine never runs its end-of-timer code, which is fine because a fresh timer takes over at once. I will rewrite the comment to match.

The shield test should pick up the shield, wait 2 seconds, pick it up again, and then check that it is still active 3.9 seconds later. It should be gone 0.2 seconds after that, with the icon hidden. The PowerUpCollected count goes up by one, to 3.